Tapping a menu entry by its visible text fails when the entry sits in a scrolling list and is currently scrolled out of view. The tap helper only finds items that are on screen, so scripted runs or tests that pick a long menu's later entries report that nothing was tapped. Such entries should be reachable by their text too, the same way visible ones are.

Today the tap helper first looks for the topmost Button whose labelText equals the requested text and clicks it. Failing that, it looks for the topmost ListItemBase that has a UILabel child showing that text. Both lookups go through Top, which probably only returns objects that are active and visible. A list inside a scroll view hides or deactivates the items it has scrolled away, so those items never match, and the method returns false. The list code apparently lays out active items around its middle. That means the fix is to bring the item there rather than to click something inactive, since clicking an object the user could not reach would not reflect real play.

So when both lookups miss, I search every active ListContainer for a ListItemBase, including inactive children, whose label matches. Then I call MoveRelative on that container's UIScrollView by the negative y of the item's world position mapped as a direction (without translation) by the list's world-to-local matrix, wait a frame, and return the item only if it is now activeInHierarchy. If it is still hidden, for example because the drag hits the scroll bounds or the item belongs to a closed list, I move on to the next container and finally return null. This assumes every ListContainer has a UIScrollView, which still needs checking. A test should open a menu with more entries than fit, tap one that starts out of view, and check that it is clicked, while a missing text still returns false.